When the connection drops during a retry, ProgramLogin swallows the CommunicationException or timeout and returns 0. InicializaServer only raises when the result is 1, so the retry goes ahead on a dead channel with no error. Calling Set_Appserver twice also leaves the previous channel open, and the server can sit waiting on it. A failed reconnection should surface as an error, and reconfiguring should not leave old channels open.

Today ProgramLogin catches CommunicationException and TimeoutException, sets p_data_out to 0, puts the message in p_txtError and returns 0. The comment there even says InicializaServer will not raise in that case. InicializaServer treats only a result of 1 as failure, so a reconnection attempt that drops before the first answer passes silently. The caller then resends its request on a broken channel. I could make InicializaServer also look at p_txtError. But the contract is already "1 means failure, raise with the error text", so the simplest fix is to return 1 from both catch blocks. The exception message stays in p_txtError and becomes the raised text. That also means "server's error text" in the doc comment should read "login's error text". A direct caller of ProgramLogin now sees 1 on a dropped connection, so the existing test asserting 0 has to expect 1.

Set_Appserver overwrites com without closing the old channel. Calling this.Dispose() before creating the new one reuses the same cleanup path Dispose already has, which probably aborts or closes com safely even when it is null. Tests should pin both things down. A second Set_Appserver must not leave the server waiting on the first channel, so login has to finish within a timeout. And a retry whose reconnection drops at once, with a listener that closes the socket, must throw COMException.